The map page misbehaves in several ways. The code after the background refresh starts never runs while the page is open. A failed bus-data request is treated as a success. Display settings that the server turns off stay on. A null scheduled-shift time gets the shifted wording. Empty route lines or a zero-length segment can break the ETA maths. A rebuilt student picker never appears on screen. The client lookup blocks the UI thread. Parents need the map, ETA text and student switching to reflect the real server state without hangs or stale UI.

Start-up is the most visible problem. When dataCTS is null, the page creates the token source and then awaits BackgroundDataRefresh. That refresh is a loop that only ends when the page goes away, so everything after that await waits for the whole visit. I want the loop to run on its own, so I discard the task instead of awaiting it. Cancelling dataCTS in OnDisappearing does not stop it on its own. I also dispose refreshTimer there, so the next OnNavigatedTo can start a clean loop. Blocking waits on GetAsync(...).Result and ReadAsStringAsync().Result inside the serial-number client lookup can freeze the UI thread or deadlock, so I await them instead. The same lookup in the other views gets the same treatment. The error handler that does it there becomes async void, since it is an event-style callback.

The failure path of the bus-data fetch creates a plain new HttpResponseMessage. Its status defaults to 200, so callers that check IsSuccessStatusCode treat an exception as good data and only the reason phrase shows the error. I give that response a failing status, ExpectationFailed, so the existing error branches take over. The message still goes in ReasonPhrase. The sibling implementation in the other view needs the same fix.

The display flags read from settings (route lines, vehicle-not-running message, bus location, scheduled arrival, on-time status) only ever become true on "1". Any other non-empty value leaves the old value, so once a flag is on it can never be turned off by the server. I assign each flag the result of comparing against "1". Its empty-value guard and try blocks stay as they are. The ETA text compares ScheduledBusStopTimeWithRouteShift to string.Empty, so a null value picks the shifted wording and prints an empty time. I switch every such check to string.IsNullOrEmpty. That covers the footer text, both scheduledETA builders, and the arrival-time adjustment blocks.

Some geometry edge cases need guards. FindClosestRouteLineForBusStop and the route-line method further down only bail on a null MapLines, so an empty list goes into the nearest-segment search. I return early on Count == 0 too. GetPartialTimeOfSegment divides by distanceTotal, and a segment whose two points coincide gives zero, which yields NaN or infinity. I return 0 in that case. In the ETA calculation the first partial segment is computed from latitude and longitude. Those are probably not the bus's position, and the per-segment time should be measured from where the vehicle actually is, so I pass useBusData.Latitude and useBusData.Longitude.

On the UI side, the student-picker rebuild assigns a fresh Picker to pickerStudent but never puts it in mapGrid. The old control stays visible and loses its handler wiring. I keep a reference to the picker being shown and swap the new one into the same slot of mapGrid.Children, so the layout position is kept. When a new student is selected, oldDistance resets to the default zoom, but Globals.ResetMapScale keeps the previous value. I set it alongside, so a later scale reset uses the 500 m default.

Tests should check these points. A value of "0" for each UI setting turns the flag off after it was on. A null shift time produces the unshifted wording. A thrown exception in the bus-data fetch yields a response with IsSuccessStatusCode false and the exception message as the reason phrase. An empty MapLines list returns without throwing. A zero-length segment contributes 0 seconds. The partial time is taken from the bus coordinates. After a student change the grid holds the new picker and not the old one.